In CreateNodeTree, the local variable for the second-level tree node is named academyNode, but the node it holds is built from System.Assignment under a zone node. The name misleads anyone reading or changing the tree-building code about what the node stands for. It should be named for the assignment it represents. Behaviour must stay exactly the same.

CreateNodeTree(clsSystem System) looks for a zone node whose text matches System.Zone. If it finds none, it adds a new zone node under TreeView.Nodes[0], formats it as NORMAL and expands it. It then adds a child built from System.Assignment, formats and expands that child, and returns it. If the zone already exists, the method looks through its children for an existing match and returns it. Otherwise it adds an assignment child the same way. In both places the child is held in a local named academyNode, although nothing about it concerns an academy. The name is probably left over from an earlier meaning and now hides the zone-to-assignment layout of the tree.

I will rename the local to assignmentNode at its declaration and at both places where the child is created, formatted, expanded and returned. The variable is local, so nothing outside the method depends on its name. No callers, events or designer code need to change, and I see no other file that needs to follow. I am keeping the rename narrow on purpose. The duplicated add/format/expand sequence could be pulled into one helper, but that would change the method's structure, and the goal here is clarity with no risk. The tree's structure, node text, formatting and expand state stay the same. A test, if one exists, should only confirm that the zone and assignment nodes are still created and reused as before.